The 单位资产负债表 report does not work per budget unit. Even when the account has a 预算单位 element (reffieldcode BDGAGENCY) that subjects actually use, the report does not offer it, so users cannot pick a unit. They get no per-unit view of initial balances and voucher amounts. The report should offer that element's units and open on the first unit. Choosing another unit and pressing 刷新 should show that unit's figures by subject class. 导出 should still write the sheet to the chosen file. This should hold for any caller that looks up an element by its field code.

The element lookup by account and field code, FindFMElement(acctId, fieldCode), runs a plain select * from t_fmelement and returns the first match. That row does not carry ISUSED, the flag saying whether any subject uses the element. Callers probably check ISUSED before offering the element, and the unit balance sheet is one of them. So a BDGAGENCY element that is linked to subjects through t_fmsubjelt looks unused, and the unit chooser is never offered. The data is fine. The lookup hands back a model that is only partly filled in.

One fix is to add the ISUSED computation to this single-row query. Another is to make the callers stop checking the flag. I would rather reuse FindAllFMElement(acctId), which fills in ISUSED, and pick the entry whose REFFIELDCODE matches. That keeps one definition of "used" and stops the two lookups from drifting apart again. It loads every element of the account, but there are only a few. When no element matches, List.Find returns null. I expect the old SelectFirst also gave null for no row, but I still need to check what callers expect there. The lookup by acctEltId should get a look too, in case it has the same gap.

The test needs vouchers plus a BDGAGENCY element linked to subject 1991. Unit 1 gets a 70 debit initial balance, and voucher 9901's lines are moved to unit 3. Opening form 83 should show the first unit's row: 70 at start and at end for 1991, and nothing on the 4991 side. Choosing unit 3 and pressing 刷新 should show no opening balance but 500 at end for both 1991 and 4991. That proves both the initial balances and the voucher lines are filtered by unit. The test then exports through the save dialog and checks the file is not empty. Cleanup removes the subject link and the element, clears the vouchers and deletes the temporary file.